Creatures misbehave in several related ways. Their movement speeds up the more often they are told to move. Paths toward a point have the wrong number of steps; for example, one tile left at Speed 5 should be 13 steps. Moving right stops ten pixels short of the limit used for moving down. With several solid objects ahead, a creature can be stopped by the wrong one and overlap the nearer one. An occupied top-left waypoint can be chosen over free ones. Monsters should follow paths around walls and come into attack range reliably.

Every call to the movement method sets `moveTimer.Interval = 100` and subscribes a new lambda to `moveTimer.Tick`. That lambda increments `moveTimePassed`, and nothing ever unsubscribes it. After n moves, one tick raises `moveTimePassed` n times, so timing that depends on it drifts faster the longer a creature lives. The fix is to set the interval and attach the handler once, in the constructor next to `RecalculateCollision()`. The move call then only resets `moveTimePassed = 5`. Unsubscribing a named handler on each call would also work, but a timer whose behaviour never changes only needs one subscription.

`GetDirectionsToPoint` measures from `this.Center`, but its targets are tile positions such as `TilePosition`, which are top-left corners. Comparing a centre to a corner adds a constant offset to every distance, so `steps = distance / Speed` comes out wrong. The `Center` property is being changed elsewhere to the middle of the collision box, so the offset would change too. Measuring from `Position` compares corner to corner. One tile is then exactly 64 pixels, which at Speed 5 is 12.8 and rounds up to 13 `Left` entries. The monsters' path builders make the same kind of mistake: they measure every leg from `Center` instead of from the previous waypoint. That is corrected in those files, not here.

The bounds clamp is asymmetric. For `Direction.Right` the condition compares against `(GameField.Map.GetLength(0) - 2) * tileSize - 10`, but the else branch clamps to the same column product plus 10. A creature within the last twenty pixels is therefore clamped instead of moved normally, and the existing comment documents the mismatch rather than justifying it. The new comment will point to `Down` as the pattern to follow. I will switch the condition to `+ 10` so the check and the clamp agree.

In `CheckCreature`, each solid object that meets the probe points overwrites `speed` with its own gap. The last object in `GameField.GameObjects` wins, even when a nearer one is also in the way, so the creature can step into the nearer one. Taking `Math.Min(speed, gap)` in all four direction cases keeps the nearest blocker's distance. It also never lets the result exceed the speed that was passed in. The comment above the loop has to say the nearest blocker decides.

In the nearest-waypoint search, `minDistance` starts as the distance to `WayPoints[0, 0]`, and that waypoint is the starting candidate even when it is occupied. An occupied corner that happens to be close can therefore beat every free waypoint. Starting `minDistance` at `double.MaxValue` while keeping `WayPoints[0, 0]` as the default candidate means any free waypoint that is examined replaces it. The creature falls back to sharing [0, 0] only when everything is taken. This assumes the loop skips occupied waypoints; the loop body still needs a look to confirm that.

Tests should pin down three things. First, `GetDirectionsToPoint` from tile (5,5) to `Map[4,5].TilePosition` returns exactly thirteen `Left`. Second, `DMonster` and `SlimeMonster` each get from below a wall line on rows 5 and 6 to within `AttackRange` of the player, with the distance truncated to whole pixels as monsters do. Third, finished attacks and messages leave no `Timer` field enabled. The last test covers the matching change in `EnergyBall`, which also stops adding a `Tick` handler per move and stops its timers once `IsDestroyed` is true.